When the received-challenges list in the main menu holds more challenges than fit in its view, a player has no dependable way to scroll it by dragging. Each row is mostly taken up by its Launch button, so a drag usually starts on one, and it should not start that challenge. A drag anywhere on a list taller than its view should scroll it. A drag that starts on a Launch button should scroll and launch nothing, while a plain tap still launches. Players with many pending friend challenges need to reach all of them.

The received-challenges scroll list in `MainMenuView` renders one `ChallengeReceivedListItem` per challenge, each with an `m_LaunchChallengeButton`, and the view pans by moving the list's `m_Cam`. A press that begins on a Launch button is taken by that button. So a drag starting on a row either does not pan the camera or ends up opening match settings. The fix belongs in how the scroll list and its buttons share a press. A drag past some threshold should go to the list, and the button should fire only on a tap. I'll make that change in the list and button code. Keeping it there, rather than special-casing the main menu, means other scroll lists gain the same behaviour.

To test it I need a player with enough received challenges to overflow the view. The existing `ReceivedChallengeIsDeletedAndSentOneForfeited` test already builds a friend challenge inline: sign in as the sender, build a `FriendChallenge`, add a `HumanOpponent`, set a score, send it, and wait for `OnChallengeSent` to return `Success`. I'll move that into a `SendFriendChallenge(sender, receiver)` helper and have the old test call it. That test's behaviour stays the same. The opponent display name stays "Bea" for every receiver. That only affects the label, so I leave it alone.

The new test signs Dan in and has six distinct senders each send him a challenge. It then opens the main menu. Together with the house challenge, the list should have seven children, and I assert that count so the setup cannot quietly underfill the list. The camera must start at y = 0. Then I drag from the first row's Launch button by 0 300 and let 60 frames pass, which covers any smoothing or inertia. The camera's local y must end below -220, which shows the list really moved down and not by a token nudge. No `MatchSettingsController` may exist, which pins that the drag launched nothing.

One edge case stays open: a tap on a Launch button must still launch. An existing test already checks that an active challenge is set after launching, so a broken tap would probably show up there. That test needs a look once the input handling changes. The chosen threshold also needs to be small enough that a 300-unit drag clearly crosses it.